Texture atlas loading ignores the file source the caller asks for. The loader always opens the atlas file with the automatic source, so when a caller names a particular location, the atlas can come from the wrong place or fail to load. The requested source should be honoured.

Right now `LoadResource` receives a `fileSource` argument but never passes it on. `LoadResourceAsync` has no source parameter, and it calls `FileManager.OpenStreamAsync` with `FileSource.Auto` hard-coded. So whatever source the resource system asks for is silently replaced by auto-resolution. The plain texture loader has the same flaw in its `FileManager.OpenStream` call, so I'm fixing both in the same way.

I'm adding a `FileSource` parameter to `LoadResourceAsync` and threading `fileSource` through from `LoadResource`. The other option is to keep `Auto` inside the async method, but that keeps the bug. Since `LoadResourceAsync` is protected, I still need to check for other callers or overrides so their signatures match. Callers that really want auto-resolution can still pass `FileSource.Auto` explicitly.

A test should load an `.autoatlas` through the host and confirm that its sprite textures resolve and can be used. That includes checking that collision-data updates on a sprite that shares its sheet's data do not dispose the sheet's data.